Generating a stitch path with the stitch frequency set to 100 or higher hangs the program. The code already says that at 100 the stitch gap becomes zero and the table-building loop would never finish, but nothing prevents it. Values of 100 and above should behave like 0 and below: every row uses the full stitch length and the path finishes normally. This has to hold in all three path-generation routines, so that no input value in that range freezes the tool.

In each of the three path-generation routines, I build a table of stitch lengths, SB_Ds, that starts with SB_l. When StitchFrequency is positive, an unbounded loop keeps adding entries spaced by gap = SB_l * SB_LL. Later, on odd rows, the same `StitchFrequency > 0` check decides whether SB_D comes from SB_Ds[SB_D_Datacounter] or stays at the full length. The comment says that at 100 the gap is zero and the loop never ends. Since SB_LL probably falls as the frequency rises, anything above 100 likely gives a negative gap, which also never reaches the loop's exit. The guard only excludes values of 0 and below, so 100 and up still enter the loop and hang.

I'll widen both guards to `StitchFrequency > 0 && StitchFrequency < 100` in all three routines. This treats 100 and above the same way as 0 and below: the table holds only SB_l and every row uses the full length. I could clamp the value where it is read, or test `gap > 0` before the loop. But the row-selection check must agree with whether the table was filled, and reusing one condition in both places keeps them in step. I'll also update the comment so it says 100 and above are excluded. Changing only the table guard would leave the row code indexing a one-entry table, with effects I haven't traced.

Tests should check that 100 and a value above it, such as 150, finish and give full-length rows. They should also check that 99 and 1 still produce a varied table, and that 0 and negative values behave as before, in each of the three routines.